In the heat pump family report, the tables holding the indicative photo and the dimension drawing do not lay out as intended. Each should be one column spanning exactly the page's net width, so that the image and its header sit correctly on the page.

GetIndicativePhotoTable and GetDimensionDrawingTable each build a single-column Table from PageNetWidth and one column value of 100. They then set KeepTogether and the "HeaderExtraSmall" style. Other tables in the project pass a list of small column numbers after PageNetWidth, such as 3, 8, 17, 6…, so the numbers after the width are probably relative weights. For one column the result should be full width either way, yet I want these calls to match the convention the rest of the code uses. The safest value is 1: one unit that resolves to the whole PageNetWidth.

I will not hard-code a physical width or add columns. The intent is still "one column, full page width", and changing only the value keeps that without relying on how Table treats large values. I still need to check how the Table constructor turns these values into widths, and whether other single-column tables use 100 and need the same change. A test should check that both tables come out with exactly one column whose width equals PageNetWidth, and that KeepTogether is still set.